On the circuit-finished screen, only the Result panel gets its position and text labels wired. The Unlocked panel's position and text labels are never filled in. Both panels should show each player's circuit position and message, so the unlock screen matches the result screen.

Right now the F1CircuitDone setup fills positionLabel with Labels(done.firstMenu, "Position", 4) and textLabel with Labels(done.firstMenu, "Text", 2). Both lookups are rooted at firstMenu ("Result"), so probably all four position slots and both text slots point at the Result panel. The "Unlocked" secondMenu, which also carries its own Position, Position2 and Text labels, is never updated. I still need to check how Labels resolves names to be sure of exactly which objects it returns today.

Instead of making the helper smarter, I'll build the arrays explicitly. Position and Position2 come from each menu, in that order, and Text comes from each menu. That keeps the index order unambiguous: the first two position slots are the Result panel, the last two are the Unlocked panel, and the text slots follow the same pattern. I need to confirm that F1CircuitDone indexes these arrays that way. A test should check that all labels resolve and that each panel's labels show the same values. The finished-race flag fix in GameplayUIManager feeds this screen's flow, so I should run both together.